Several handlers in the MenuUI class are hard to read. Sub-menu views are checked against bare numbers (9 for the clan view, 5 for top-10), so a reader has to know which number means which page. Locals carry vague names: `Mcount` for the chosen map, `temp` for the split detail fields, and `content` for the list of banned name words. There is also a stray double semicolon after resetting the sub-menu mode on login. I want these spots to say what they mean, so the menu code is easier to maintain. Behaviour must stay exactly the same.

Single play picks a map with `Random.Range(0, DataMgr.mapCount)`, stores it in `Mcount`, looks up the `MapDesc`, writes the index to `myPlyData.room.map` and loads the scene. Two handlers only refresh when `mSubMenu.mode == 9`: one refreshes clan info and the other refreshes clan members. A third refreshes the friend list when the mode is 5 or 6. The detail parser splits on ';' with empty entries removed into `temp`, then parses each entry as an int. Both name checks loop over an array called `content` of reserved substrings. None of this is wrong, but the numbers and names carry no meaning.

The `SubMenu` type probably already has named constants for its modes, because `SubMenu.Mode.CLAN` and `SubMenu.Mode.TOP10` are what I want to compare against. I still need to confirm they exist, and that they equal 9 and 5. If either value differs, the rename quietly changes which view refreshes. I also need to confirm the constants compare against `mode` without a cast. The same `mode` is still compared with the literal 6 and assigned 0, so it is probably an int field and the constants probably hold int values. That type match needs checking before I rely on it.

I use the named constants only where one matches: clan (9) and top-10 (5). For mode 6, the friends page, and the 0 assigned in `onLoginOK`, I keep the literals for now. I don't want to guess at constant names I haven't checked. Adding new members to `SubMenu` is also outside this one-file cleanup. The friend-list comment still needs to explain the check. It will say the top-10 page and the friends page (mode 6) both show the friend list, since mode 6 has no name in the code.

For locals I pick names that describe the data. `mapIndex` is the chosen map slot, which matches how it is used both for `DataMgr.map` and for the room record. `fields` holds the split pieces of the detail string. `reservedWords` is the list of banned name substrings. The same list is copied in two validators. Merging them into one shared field would be tidier, but that is a structural change. A rename in both places keeps this purely cosmetic and keeps the two lists visibly the same. The extra `;` in `onLoginOK` is an empty statement, so removing it is harmless.

The edge cases are about keeping behaviour. The split still uses `RemoveEmptyEntries`, so "3;;7" still gives two values, and a non-numeric field still throws from `int.Parse`. The reserved-word match still runs on the lowercased name, so substring rejection is unchanged. The map range is unchanged: the upper bound is still excluded. One comment, "Mode 9 is the clan view", stays above a check that no longer shows the number 9. It is still true if `CLAN` is 9, but it reads oddly now. I'll leave it as is for now and flag it for a small follow-up wording fix.

The tests should pin down that nothing changed. A clan-change event with the sub-menu in the clan mode calls `refreshClanInfo`, and with it in another mode does not. A member-list update refreshes clan members only in the clan mode, and the friend list in top-10 or mode 6. Parsing "3;120;7" gives [3,120,7]. A registration name containing "tankman" in any case is rejected by both validators. A cheap guard is to assert that `SubMenu.Mode.CLAN` equals 9 and `TOP10` equals 5.